The particle-spawning helpers in SpaContent still cast the result of Instantiate on a prefab that Resources.Load<GameObject> already returns typed. The cast is redundant noise that IDE/analyzer hints flag. The aim is to drop it here and in the matching helpers in sibling scene scripts, so the code is cleaner and consistent.

In SpaContent, showToolParticles and showParticlesLevel load a prefab with the generic Resources.Load<GameObject> and pass it to Instantiate, then apply "as GameObject" to the result. Unity's Instantiate has a generic overload that returns the same type it was given, so the result is already a GameObject and the cast does nothing. The only difference would be if the load returned null, but the cast adds no guard there. The Instantiate call itself would fail either way. So removing it does not change runtime behavior.

The same pattern shows up in DressContent with "as", and in L2SpaEtcScene and L1MiniGameContral with the C-style (GameObject) cast. I'll clean them all up together so that they match. Replacing the calls with one shared helper is tempting, but that is a larger refactor. No new test is needed. The check is that everything still compiles and the particles still appear under /Canvas as before.